Each UI test class in the Scriptorium test project carries its own private copies of the same small helpers. These look up a control by name on a form, find a menu item by its text, and click a menu entry. The copies differ slightly: one returns a plain Control that callers have to cast, another is generic. This duplication is tedious to maintain and inconsistent. I want the tests to share one set of these lookups and clicks so that they read the same way in every file.

In this test file there are two private statics. Find(Form, string) returns the first match from dialog.Controls.Find(name, true) as a bare Control, and most call sites cast it to ListBox, ComboBox, NumericUpDown, CheckBox or Button. Item(Menu, string) walks menu.MenuItems and returns the item whose Text matches, or null. HistoryMenu depends on Item. The book-window tests have their own generic Find<T> and a Click that walks a top menu and an item. The book-builder tests have yet another Find<T>. The same code is copied across the test classes, with small variations.

I'm moving these helpers into TestProgram as public statics: Item, a generic Named<T>(Control, string), and Click overloads that take a path of menu texts and assert when a step is missing. Each test file then imports TestProgram with a static using, so callers don't need to qualify. I'm calling the lookup Named rather than Find because the book-builder tests probably still use a Click(win, "btnImport") that works on forms, and a neutral name won't collide with the Find and Control.Controls.Find already in those classes. Named takes a Control instead of a Form, so it also works on panels. In this file the typed calls become Named<ListBox> and similar. Where only Text is set, as on cboColor and txtParam3, Named<Control> is enough.

Behaviour should not change. Named still indexes [0], so a missing name still throws the same way. Item still returns null when nothing matches, and HistoryMenu passes that result on as before. The existing properties-dialog and history-menu tests are the check here: they should pass unchanged. The other test classes each need their local Find removed and the static using added, and the book-window tests their menu Click too; the book-builder tests keep their own Click(win, "btnImport"), which works on forms.